Looking up a store's WeChat Pay configuration only works by StoreCustomerId. Payment and callback code needs to find the configuration by merchant number (MchId) or by mini-program/app id. The app id should be accepted as either APPMainId or AppMainId. Deleted configurations must stay excluded. The class should also be usable through its interface like the other WisdomStore services.

Today GetList parses queryJson with QueryJson.Parse. It builds an expression that only matches StoreCustomerId, then adds DeleteMark != 1. That leaves a caller holding a MchId (for example from a pay notification) or an APPMainId with no way to reach the record. The sibling BLLs I'm writing now, such as the pay log one, parse into a JObject, normalise alias keys, and hand the allowed field names to QueryFilter.Build. I'll follow that same pattern here, passing MchId, APPMainId and StoreCustomerId. Callers may send the app id as AppMainId while the entity property is APPMainId. So I copy AppMainId across only when APPMainId is absent, which means an explicit APPMainId wins. An empty queryJson has to become an empty JObject rather than throw. I'm also making the class implement StoreWxPayinfoIBLL, so that interface probably needs GetList declared.

Tests should cover four things: filtering by each of the three keys alone, AppMainId behaving like APPMainId, the explicit key taking precedence when both are sent, and deleted rows never being returned. An empty query should return all non-deleted rows. I should still check how QueryFilter.Build handles null or blank values.